Several public names on StaticData are misspelled: SocialInitialzied, BeginingIntroEnabled, IsQuestFinnish and IsBigQuestFinnish. Every caller repeats the typos, which makes them hard to search for and easy to get wrong. The names should be spelled correctly everywhere, and behaviour must stay exactly the same.

In this menu class, ShowAchievements checks StaticData.SocialInitialzied before calling AchievementController.InitSocialPlatform. The touch handler returns early when StaticData.BeginingIntroEnabled, or any of the other blocking flags, is set. Both are plain spelling mistakes in shared names. The fix is to rename the members on StaticData itself and update every caller in the same change, not to add correctly spelled aliases next to the old ones. Aliases would keep both spellings alive. BeginningIntroEnabled keeps its "Intro_On" PlayerPrefs key, so saved progress is untouched. While here, I also write the comparison to false as a negation, which means the same thing.

Other code has to follow: AchievementController, VillageTutorialController, the test base, the village tests and the runner's status output. I'll still search the rest of the project for leftover uses of the old spellings. The existing tests should keep pinning down that the intro comic closes after taps and that clicking Achievements initialises the social platform.